The purchase flow in HammerSelect and its neighbours carries a number of one-use temporary locals. These are a hammer component held only to read productId, and a boolean that only feeds an if. They add noise without adding meaning. The code should read more directly, with purchasing and analytics behaviour left exactly as it is.

In the buy handler, HammerSelect fetches the Hammer component into hammerObj only to pass its productId to Purchasing.Purchase, along with PuchaseComplete and "Store". In the failure branch of the completion handler, it computes nointernet from Application.internetReachability and NetworkReachability.NotReachable, then immediately tests it. Neither local is reused, so I inline both. The call arguments and the condition stay identical, and so do the order of side effects: _lockSwipe is still set before the purchase and store.HideBuy() still runs after it. The same pattern turns up in HammerList.GetProductId, in EndScreen and MainMenu, where an Action<Action> local exists only to hand over Map.CenterMap, and in Purchasing, where receipt and signature strings merely copy receiptObj fields. Those get the same treatment.

I'm not adding new null guards or renaming PuchaseComplete. That would change behaviour or widen the scope. With no behaviour change, any test only needs to confirm that a purchase still sends the focused hammer's productId with the "Store" source. It should also confirm that the no-internet failure event still fires when the network is unreachable.